In the communication settings dialog, typing letters into the "Период теста канала" field (SIM1, SIM2, Ethernet, Wi-Fi) or the "Локальный порт" field (Ethernet, Wi-Fi) and pressing Apply fails with an unhandled format error instead of a normal validation message. A negative number passes the check and only fails later, when the settings are applied. Any value these fields cannot actually hold should be refused the same way an over-limit value is today: the usual error message appears and the dialog stays open so the user can correct the entry.

Right now each of these checks converts the trimmed text with Convert.ToInt64 and compares it to an upper bound: 255 for the test periods and 65535 for the ports. The check has two gaps. Text that is not an integer, such as "abc", makes Convert.ToInt64 throw FormatException inside validation, so the user gets a crash instead of the message box. A negative value like "-1" is not greater than 255, so it passes. It only fails later in ApplyCommunicationSettings, where the test periods go through Convert.ToByte and the ports, according to the existing comment, through Convert.ToUInt16. The upper bound was the only thing matching those later conversions.

The cleanest fix is to make the validation ask the same question the later conversion asks. For the test periods that means byte.TryParse on the trimmed text, and for the ports ushort.TryParse. I discard the parsed value because only the yes/no answer matters here. A failed parse covers every case at once: letters, negatives, values over the limit, and numbers too long for the type. I could keep Convert.ToInt64, wrap it in try/catch and add a lower-bound check, but that spreads one rule over three conditions and still only approximates what Convert.ToByte and Convert.ToUInt16 accept. Since both Convert calls parse with the current culture, just as TryParse does by default, the validation and the apply step should probably agree on every input. That is the point of the change.

Edge cases to keep in mind: a leading plus sign and leading zeros still parse, and so do surrounding spaces, which Trim already removes. Exponent and decimal forms are rejected. An empty field probably goes to the preceding branch of the same if, so the TryParse path only sees non-empty text. The old port comment leaned on MaxLength 5 to keep the text to five digits. With TryParse that limit no longer matters for correctness, so I reword the comments to describe the new rule rather than the old bound. The existing message boxes and their texts stay as they are. They still say the value must not exceed 255 or 65535, which reads a little oddly for letters, but it points the user to the right field, and I am not changing the wording here.

The same edit applies in six places: txtTestSIM1, txtTestSIM2, txtTestIntervalEthernet, txtPortEthernet, txtTestIntervalWiFi and txtPortWiFi. That is six fields in six hunks of logic. Each uses the type that matches its later conversion. Nothing else in the flow needs to change, because a failed check goes down the existing error branch.

A test should pin down the crash case through the real UI. It opens the extra settings with only Ethernet enabled, puts a valid "20" into txtTestIntervalEthernet and "abc" into txtPortEthernet, then clicks btApply. It checks that the message shown mentions 'Локальный порт' and that the dialog is not disposed afterwards. Negative and over-limit values would be worth similar cases later.